The radiology request form tests always start with another visit's form already stored under SLNO 7, so the only numbering they check is "the next one after 7". Nobody checks what a hospital with no radiology requests yet gets for its very first form, which is exactly where a next-number rule is most likely to go wrong (an empty maximum, zero or nothing). The save test should start from an empty table and expect the first form to be numbered 1. The replace-on-resave test should still run alongside another visit's existing form.

Today the shared setup, PutTables, empties radiology_request, radiology_request_test, doctor and prodescription. It then inserts a radiology_request row with slno 7 for patient P0009, visit V050, doctor D001. Because of that row, the save test expects form.SLNO to become "8", and it reads the tests back with GetSavedRadiologyTestsForPatient("P0001", "V100", "8"). So every test begins with a non-empty table. The empty-table case of SaveRequest's "next SLNO" never runs.

That case matters because the next number is probably computed from the current maximum. On an empty table, a maximum is null rather than a number, and a rule that does not handle it could fail, return an empty SLNO or start somewhere other than 1. I want the suite to say plainly that the first form gets 1. The class summary should say so too: "under the next SLNO, 1 for the first". The same starting-point expectation is being written down for discharge summaries, where the first DS_SLNO is expected to be 1.

The change to the setup is small. I drop the slno 7 insert from PutTables, so the save test starts empty. That test then expects "1" for form.SLNO and passes "1" when reading the saved tests back. The assertions on DocName and OtherDiag stay as they are. I do not want to lose the other-visit row everywhere, though. SavingTheVisitAgainReplacesItsForm is the test where an unrelated visit's form should be present while a visit's form is replaced. So that test inserts the same slno 7 row itself, right after PutTables, and otherwise stays unchanged.

I could have kept the seed and added a separate empty-table test instead. That would duplicate the whole save-and-read-back scenario for one number. Moving the seed to the one test that benefits from it keeps both cases covered with no extra test. What the tests should pin down is that the first save into an empty radiology_request yields SLNO "1", that the tests are stored under that number, and that re-saving a visit still works with another visit's row present. Whether SaveRequest already produces 1 on an empty table still needs a look when the test runs.